The slope analyzer can find defects in a calibration's Common and OutFilter frames, but there is no way to shift a curve's zero to a frame recorded on the empty plate and get back the adjusted frames together with how many points were fixed, how many stay defective and how many sensels are active. This is needed, optionally limited to a mask. Defect detection also appears inverted: it seems to keep the points that pass the steepness and monotonicity checks, when it should flag the points that fail them. Defect counts cannot be trusted until that is fixed.

Today `SlopeAnalyzer` is built only from its three helper analyzers and works on a whole set of frames. It filters and clones the Common and OutFilter frames, takes the active mask and perimeter, and calls `FindDefectPoints`. Inside, `result` starts from the mask and has the perimeter cleared. It is then narrowed by intersecting it with `steepnessAnalyzer.GetPoints` and `monotonocityAnalyzer.GetPoints`. Both analyzers mark the points that pass their check, so the intersection leaves the well-behaved points as "defects". That is the cause of the wrong counts. I want a candidate to survive only if it fails at least one check. So I intersect the two analyzers' pass sets into a "regular" set, through `IntersectIfNoMask` as before, and clear every regular point from `result`. `DeleteNotIncludedToPerimeter` still runs last and can only remove points.

For the zero adjustment, I need an analyzer that knows its calibration frames and the empty-plate frame. I am adding a constructor that takes the `CalibrationPair`s and the adjuster pair, plus a convenience one that wraps plain `ICalibrationFrame`s as raw pairs. Both chain to the existing constructor with fresh helper analyzers, so `FindDefectPoints` keeps working the same way. The new entry point takes a `FrameMask`, where null means every point. I considered reusing the whole-set path with its Common/OutFilter filtering. But the noise fixers already settle which frames form the curve through `CalibrationComponentFrames.IsCurveFrame`, which excludes masks, heal, area, perimeter and noise frames. Using the same definition here keeps the two in agreement.

The curve pairs are ordered by Psi and their frames cloned, so the caller's frames are never touched. `ZeroAdjuster.Adjust` runs on the adjuster frame, the mask and the cloned curve. Its new first frame replaces `curve[0]`. Each curve pair is then rebuilt with its adjusted frame, in the `Processed` slot if the original had one and otherwise in `Raw`, keeping the description. The non-curve pairs are appended unchanged. Defects are then computed on the adjusted curve with the given mask and no perimeter, and I keep them in a `DefectivePoints` property. Active sensels are the points of the last, highest-Psi curve frame that lie in the mask, or anywhere when there is no mask, and have a value above zero. The result carries the fixed count and percentage from the adjuster, the defective and active counts, the adjusted frames and the new first frame.

There are edge cases. The clone is cast to `CalibrationFrame`, so a different `ICalibrationFrame` implementation in the curve would fail there. An empty curve would fail at index 0. Curve pairs come back sorted by Psi, ahead of the non-curve ones, so callers must not rely on the input order. When the pairs are built from the second constructor, every frame is raw, so only `Raw` is ever filled.

Elsewhere, the `FilterAndClone` call now passes its frame types as an explicit array. That probably matches a signature change in the extension, which needs checking. Callers that should use the new analyzer, likely in the noise-fixing flow, still need a look.

Tests should pin down several things. Defect detection should report a point failing only steepness, a point failing only monotonicity, and not a point passing both. Mask and perimeter points should stay excluded. For the zero adjustment, the input frames should stay unmodified. The first adjusted frame should equal the adjuster's new frame. Non-curve pairs should be returned as given. The active count should respect both a null and a real mask.